The older fuel-card import code in the SyneRex.BusinessLogic.Fuel namespace does not build. Two places that turn table rows into dictionaries, one mapping expense codes to expense ledgers and one mapping file headers to their first-row values, construct pairs through a generic type `i<String, String>` that the project probably does not provide. The import should compile again and keep building the same two dictionaries.

Both the ledger-code lookup (ExpenseCode to ExpenseLedger from tblFuelCardParameters) and the card-header lookup (each column name of dt_fuel to the value in its first row) project every source element into `new i<String, String>(key, value)`. They then call ToDictionary with `a.dictKey` and `b.dictValue`. The meaning of `i` is unclear. As far as I can tell nothing in the project defines a two-parameter generic `i` with a matching constructor and dictKey/dictValue members, so this is probably where the build breaks. The other new UI pieces that rely on this import, such as frmFuelUploads.listOfFuelCardHeaders and frmFuelSetup, need it to compile.

I could add a small pair class called `i`, or switch to KeyValuePair or tuples. Both would mean touching the ToDictionary selectors or keeping a meaningless type name. A cleaner fix is an anonymous type with properties named dictKey and dictValue. It needs no new type, and the existing `a => a.dictKey, b => b.dictValue` selectors stay exactly as they are. Keys and values are the same ToString() results as before, so the dictionaries should come out unchanged. I still need to search the rest of the file for other uses of `i<`. A test should check that each ExpenseCode maps to its ExpenseLedger. It should also check that, for a small fuel table, every column name maps to its row-zero value.